The load screen downloads the signed-in user plus employees, job cards, job instances and clock entries in one step, but the server-sync API has no entry point that takes the arguments it passes: per-kind switches, date ranges, one callback per kind, a completion delegate, a background-worker origin and a progress flag. A call of that shape is wanted so the load screen can start its whole download, on the calling thread, with one call. Kinds whose callback is null should be skipped.

The existing GetLatestData overloads start with authenticationKey, a connection timeout and the allowDeleted and allowArchived switches, followed by date bounds and callbacks. The load screen's call does not match any of them, because it passes clocks, leave and employees switches and a bgwOrigin. I will add a thin overload with exactly that signature and have it forward to the full overload rather than write a second download path. That keeps the request building and the callback dispatch in one place.

In the forwarding call, allowDeleted and allowArchived are false. The clock range runs from 1753-01-01 to ClockEntry.GetLastSyncDown(), and the leave bounds are DateTime.MaxValue. Employees, job cards and job instances use the since-dates the caller passes. The employees callback goes through only when the employees flag is set. Breaks and leave callbacks are passed as null, and the trailing progress argument is false. The clocks, leave and reportProgress parameters, the clock and leave date parameters, and bgwOrigin are not used, so each of those needs checking against what the load screen expects before I rely on it. The forwarded onError is not a parameter of this overload, so I still need to confirm that some member by that name is in scope. Otherwise this will not compile.

The body refers to ClockEntry by namespace, so I will add a DataClasses using alias, and an AppSharedProperties alias alongside it. A test should pin down which callbacks are invoked, including that employees is skipped when its flag is false, what clock range the request carries, and that the completion delegate runs exactly once.